The token requests for OneDrive for Business send the redirect address into the form body exactly as configured. The client secret and code are already URL-encoded, but the redirect address is not. A redirect URI that holds '&', '=' or similar characters can therefore break into extra fields or get misread by the token endpoint. Both the authorization-code exchange and the refresh request should send the redirect address intact.

Both token methods in this file build the form body by hand. In the authorization-code path a StringBuilder appends each name=value pair. In the refresh path one long string.Format does the same. The secret goes through FormEncode, and the code probably does too, given the comment. The redirect address is dropped in raw. A redirect URI often carries a query string, so an '&' or '=' in it splits the field and the server sees a truncated redirect_uri plus stray parameters. That probably means a mismatch error.

The fix is to pass authData.RedirectUri through FormEncode in both places. The file already uses that helper for the secret, so every encoded field stays consistent. The sibling auth classes use Uri.EscapeDataString, but I'll keep this file's own helper, and I'll update the comment to list the redirect address. I still need to check how FormEncode handles a null redirect URI. A test should pin down that a redirect URI containing '&', '=' and '+' arrives as one decoded redirect_uri value, for both the code exchange and the refresh request.